The GPS window misbehaves in several cases. With two windows open, both end up reading the module that was opened last. An 87K module in remote mode fails on opening and on Setting, because code assumes a configuration helper that is never created for it. With no GPS fix the empty position fields make the monitor fail, and that failure stops polling with no message. The map reloads on every keystroke in the address box. Each window should read its own module, 87K remote should work, and a missing fix should show zeros. Monitor errors should be reported, and the map should navigate only on Enter.

The module handle `gIO` is declared static, so every form instance shares one field. When a second window is constructed it overwrites the handle, and the first window's `ReadGPS` then talks to the second device. Nothing about the handle is meant to be shared across windows. Making it an instance field is the direct fix. A test opening two windows on different devices and checking that the first still shows its own latitude ("[N]2451.7219") pins this down.

`iniCtrl` is created only when `(gIO.isRemote || gIO.slotLocate >= 0) && !gIO.module.ru87K`. But `LoadVer` and `btnSetting_Click` test only `gIO.isRemote`, so a remote 87K module dereferences a null `iniCtrl`. That happens both when the About list is filled and when Setting is pressed. I could create `iniCtrl` for 87K too, but the constructor deliberately excludes it. So I add `!gIO.module.ru87K` at both use sites and fall through to the existing module-update path in `btnSetting_Click`. I also fix the comment in the constructor, which currently says these two places check only `isRemote`. The test sets `isRemote` and `ru87K`, clicks Setting, expects the single grade it records (1), and asserts that no error was raised.

`convStr` starts `index` at 0 and only moves it when it finds a dot. Its comment says the value is taken as whole degrees up to the third character before the dot. Without a fix the module leaves the field empty, so `index - 3` is negative and `Substring` throws `ArgumentOutOfRangeException`. I start `index` at `gps.Length + 1`, which treats a dotless value as if the dot sat just past the end, matching the dot position in the doc example. I clamp the `Substring` length with `Math.Max(index - 3, 0)` so that short strings yield an empty degree part. The minutes part can then be empty too, so `Str2Float` in the helper file needs to return 0 for empty text instead of calling `float.Parse`. With both changes an empty value gives "0". The doc comment should describe this instead of the throw. The GPS theory gains a ",,," case with fix 0 and zero satellites, expecting "-0" for both coordinates and "No fix invalid".

The reason this stayed hidden is that the monitor loop catches any exception, clears `runFlag` and says nothing. Polling quietly dies. I keep stopping the loop, but I report the message through `EventCenter.Raise` with "Exception at RunMonitor" so a handler can see it. That also gives the 87K test a way to assert that nothing went wrong, by subscribing to `EventCenter.ExceptionEvent`.

`txtURL_KeyDown` calls `Navigate` on every key, reloading the map while the address is half typed. I only navigate when `e.KeyCode == Keys.Enter`, and I update the summary to say so. I am not adding a separate button path here. The existing `button1_Click` is left as it is.

Finally, now that windows can coexist and close independently, the five `WebBrowser` controls should be disposed explicitly when `disposing` is true, alongside `components`. They are probably not owned by the components container. I dispose them inside the same `disposing` branch, before `base.Dispose`. It is worth a look whether other unmanaged-backed controls need the same treatment, but the browsers are the heavy ones.